The race-select menu exposes its track selector as a public field named just `track`, unlike its siblings `racetypebutton` and `lapspointsbutton`. In the screen that drives the menu, a local integer is also called `track`, so lines like `raceselect.track.Text` sit next to `track++` and read confusingly. The field should be named consistently with the other menu buttons so callers can tell the button from the track index at a glance.

The menu class declares three public `MenuButton` fields. Two end in "button", but the track selector is just `track`. It is constructed from `SelectTrackGameState.tracknames[0]`, loaded with whichever content manager `HDRGame.Use1` picks, added to the menu, and positioned at Y 346 centred on 640 in the layout method. In the race-setup screen that owns this menu, `track` is also an integer index that gets incremented, wrapped and assigned to `HDRGame.Track`. So `raceselect.track.Text = SelectTrackGameState.tracknames[track]` uses the same word for two different things on one line. I am renaming the field rather than the local, because `racetypebutton` and `lapspointsbutton` already set the convention, and the integer matches `HDRGame.Track`.

This is a pure rename, and behaviour must stay the same. The field is public, so every use outside this class has to follow. In the screen those are the InputLeft/InputRight subscribe and unsubscribe pairs, `CenterText`, both track increase/decrease handlers, and the place that applies received race info. I still need to search the project for any other `raceselect.track` or `.track.` uses. There is nothing new to test beyond a clean build and confirming that track cycling still updates the button label.